This configuration code no longer builds: it imports namespaces that are probably gone or unused, and passes a named argument to GetDefaultLocalProfileManager that it probably no longer accepts. Non-cloud callers of CreateStandardConfigForNonCloud need a working local profile manager, including on machines with no local profile yet.

CreateStandardConfigForNonCloud asks ProfileUtils.GetDefaultLocalProfileManager for a manager, passing writeConfigToLog: true. It then builds a ProfileDBConfig through getProfileConfigForNonCloud and hands it to createConfig with isLocal. The named argument probably no longer matches the method's parameters, so the call fails to compile. The imports of R3.Avalanche.Server.Compiler and R3.Avalanche.Types.ManagedVM also look unused, and R3.Avalanche.Types.ManagedVM is being dropped from other files. I will remove both imports and check that nothing else in this file resolves through them.

For the call, the option that matters here is createIfMissing: true. A standalone or local run should get a profile manager even when no profile exists yet, rather than failing further on in getProfileConfigForNonCloud. I keep the named form so the intent stays readable. The other call sites of GetDefaultLocalProfileManager probably need the same check. A test should pin down that CreateStandardConfigForNonCloud, with no existing profile for the application name, still returns a configuration instead of throwing.